After an adventure clear whose rewards are gold followed only by diamonds, the reward screen should keep the gold on display and wait for the player to press the next button, rather than skipping ahead to the final buttons. Nothing checks this ordering today, so a regression could quietly skip the gold step. A battle-view test should pin this behaviour down.

The existing battle-view tests stage a fight on a fake game server, answer the server calls and drive frames until panels appear. None of them covers an AdventureClear reward list holding gold (RewardReposit 3) and then diamonds (RewardReposit 7), both with RewardWay 4. In that case the reward direct view should stop on the gold. m_GoldRenderObj and m_NextSignalButtonObj should be active, and m_ButtonContainer should still be hidden. I am writing only a test. If the current flow already behaves this way, the test guards it. If it does not, the test shows the gap, and the reward direct view's sequencing still needs a look.

The test reuses Stage and Blow. It answers AdventureClear with those two entries, waits up to 60 frames for NPanelRewardGui, and clicks the button named "Next". It then waits for NGameRewardDirectGui. The reveal is probably time-driven rather than frame-driven, so I wait about three seconds of UtcNow wall-clock time instead of a fixed frame count. That gives the view time to move past gold if it wrongly would. The three assertions then pin the resting state: gold visible, the next signal showing, and the final buttons not yet shown.